Code that reads the running mode and the Output 1 level refers to their enum members under many different, inconsistent names: Normal, Operation, UDP, AirSync, Connecting, Out1_p_6dBu, Maximum, and others. These references should use one agreed set of names everywhere. The goal is that the output-level property, its enabled check, its default and its list of levels all mean the intended modes and bounds, and the project builds against one definition.

In this property, the enabled check switches on the running mode. It returns `Context.RootStatus.Alive` only for `RunningMode.Online` and false for everything else. The two explicit cases, Connecting and Launching, fall through to default anyway. I keep that behaviour but name the other modes the rest of the code now uses, `InternalOnline` and `ForceOffline`, so both still yield false. The default value and the bounds of the level list are pinned to `Out1_p_6dBu` and `OutPlus_5_8dBu`. Those names don't match how `Output1LevelUtility` refers to the top level. I switch them to `Output1Level.ValueMax` and `ValueMin`, so the +6 dBu fallback and the ordering from highest raw code to lowest come from the same bounds the utility uses.

The loop walks a byte counter down from the maximum raw code with `level >= minOutput1Level`. If the minimum raw code were 0, the counter would wrap and the loop would never end. So `ValueMin.ToRaw()` must stay above 0. A test should pin down three things: the list order, with the max level first and the min level last; the default falling back to the max level's display value when it is available; and the property being enabled only when the mode is online and the device is alive.